Free section views made through this view class are first stamped as ordinary assembly views and then re-read and patched to be flagged as makeshift. They are also renamed from the configured view name, which is not wanted here. They should be flagged correctly in one step and keep their existing name.

Today the method calls SetViewByConfig(view, null, assemblyData, false, true). That persists an AssemblyViewInfo with IsMakeshiftAssemblyView = false, applies the template, and renames the view when ViewName is set. Afterwards AssemblyViewInfoFor reads the persisted info back, sets the flag to true and persists again. If GetPersisted returns null, the flag is never corrected. Otherwise the data is written twice. The root cause is that SetViewByConfig hard-codes the flag to false.

I'd rather let SetViewByConfig take the flag as a parameter than keep patching after it. It will also take a setViewName switch and a viewNamePrefix, and AssemblyData becomes optional. From here I'll pass isFreeSectionView true and setViewName false, so these views keep their names. Then the helper goes away.

Other callers use the defaults, so they should probably be unaffected, though overrides of the virtual method need a look. A test should check that the persisted info has the flag set, that the name is unchanged, and that the template is still applied.